Several methods dealing with path items name their local variable `itemAlias`. These include the ones that disable image display, re-enable it, check whether it is disabled, and get-or-create the row. The variable holds a `PathItem` row from `ctx.PathItems`, not an alias. The name misleads anyone reading the code into looking for a separate alias concept. The variable should carry a name that matches what it holds, so these methods read plainly. Behaviour must not change in any way.

Each of these methods runs its body through `UtilityDataModel.SmartContextFunc` and binds one local. In the disable method, it is the result of `GetOrCreate(item, ctx)`. In the enable and is-disabled methods, it is `ctx.PathItems.FirstOrDefault(pi => pi.Path == item.Path)`. In `GetOrCreate`, it is either that lookup or a fresh `new PathItem { ... }` passed to `ctx.AddToPathItems`. In every case the object is a `PathItem` entity. Calling it `itemAlias` suggests some alias record that the type and the collection never mention. Readers have to work out that it is just the row.

I want to rename the variable to `pathItem` in all four places and change nothing else. It matches the type and the `ctx.PathItems` collection, and it doesn't clash with the lambda parameter `pi` or the method parameter `item`. I could write a shared helper for the repeated `FirstOrDefault` lookup, since three methods do it. But that is a structural change, and here I only want the naming fixed. The comments already explain the semantics, so I leave them alone. These include the one about passing ctx on and the ones about a missing row reading as "not disabled" or "enabled".

The edge cases are all about keeping logic identical. The null check in the enable method has to keep only saving when a row exists. The is-disabled return must stay `pathItem != null && pathItem.DisableImageDisplay`. In `GetOrCreate`, both branches have to assign and update the same variable that is finally returned. In the create branch, that variable is also the one passed to `AddToPathItems`. Every use inside each lambda needs renaming together, or the code won't compile. The compiler will catch any I miss.

The variable is local, so nothing outside the method bodies changes. No signatures or public names are touched. Existing tests around toggling image display should pass unchanged. If a test is worth having, it should show three things. Disabling creates a row when none exists. Enabling with no row creates nothing. The check returns false for an unknown path and true after disabling.